The procedure and function wrapper classes in the SmartList Builder dictionary layer do not agree on how they name the Dexterity Bridge invoke options and attach types. One file says InvokeBeforeOriginal and InvokeAfterOriginal, another PreEvent and PostEvent, another Prefix and Postfix, and the "no special options" value is spelled Default in some places and NoOptions in others. A single Bridge enum probably cannot accept all of these, so the wrappers should all use one consistent set of names that the Bridge really defines. The before and after events and the invoke behaviour must stay exactly as they are.

In this file, each wrapped script follows the same pattern. It fills `_args`, calls `WrappedScript.Invoke(_args, InvokeOptions.Default)`, and copies slot 0 back into the result field when that field is not anchored. The wrapper also exposes two events, `InvokeBeforeOriginal` and `InvokeAfterOriginal`. Their `add` accessors call `AddEventHandler` with `AttachType.InvokeBeforeOriginal` or `AttachType.InvokeAfterOriginal`. Their `remove` accessors call `RemoveEventHandler(value)` with no attach type. The same pattern appears in the rbValuesExist wrapper and the GetFirstUniqueKey wrapper, among others.

The problem is naming drift across the wrapper files, not behaviour. The meaning is the same everywhere: run the handler before or after the form's own body, and invoke with no extra options. Only the enum member names differ. Here the attach type reuses the event names, and the invoke option is `Default`. Elsewhere the same ideas are written `PreEvent`/`PostEvent`, `Prefix`/`Postfix` and `NoOptions`. At most one spelling per concept can be what `Microsoft.Dexterity.Bridge` actually defines, so the others probably fail to resolve. I will standardise on `AttachType.Before`, `AttachType.After` and `InvokeOptions.None` in every wrapper.

I could instead add aliases to the enums, or keep a per-file spelling. But aliases would preserve the drift and leave readers guessing whether the names differ in meaning. Renaming the call sites is mechanical and keeps every wrapper reading the same. It also leaves the public surface unchanged. The events keep their names `InvokeBeforeOriginal` and `InvokeAfterOriginal`, which callers subscribe to. Only the value passed into `AddEventHandler` changes, so no consumer has to change.

Several details must stay exactly as they are. The `remove` accessors take no attach type, so they need no edit. Unhooking still works by delegate alone, whichever event a handler was added through. The copy-back logic is untouched: the `IsAnchored` checks stay, and so does the unboxing cast that throws `InvalidCastException` when slot 0 holds the wrong boxed type (bool for the rbValuesExist call, short for GetFirstUniqueKey). I must map Before to the old "before original" value and After to "after original" and not swap them. A swap would compile without error but fire handlers on the wrong side of the form's body. I also need to sweep the other wrapper files for the remaining old spellings. Those files also move from `Microsoft.Dexterity.Applications.Dynamics.Dictionary` lookups to `root.Dictionary`, which probably needs a check that `root` is reachable in each nested proxy class.

A test should confirm that a handler added through `InvokeBeforeOriginal` runs before the script body and sees the input arguments. It should also confirm that a handler added through `InvokeAfterOriginal` runs afterwards and sees the values the script produced. Removing a handler through either event should stop it from firing. Finally, an unanchored result field should receive the slot-0 value after the call, while an anchored one is not reassigned.